Printing a contract (umowa zlecenie) bill that has no stored payment leaves the active employee's pay data wrong afterwards. To build the bill, the employee's base pay becomes the contract fee, the function and seniority allowances are set to zero, the cost-of-earning setting changes, and the list of additional payments is altered. None of this is undone, whether the user prints the bill or cancels the period dialog. Later payroll work for that employee then uses wrong figures. After the bill is shown or cancelled, the employee's pay data and additional payments should be exactly as they were before.

When `pNew.id == 0`, this handler computes the bill on the fly. It first reads `pZasadnicza`, `dFunkcyjny`, `dStazowy` and `kosztaUzyskania` from `kierowcaAktywny.danePlacowe` into locals. It then zeroes the two allowances, sets base pay from `uz.wynagrodzenie` and sets `kosztaUzyskania` to 3 or 2 depending on whether the contract is foreign. It also calls `Pomocnicze.KopiujListeSwiadczenDodatkowych` on `listaDodatkowychPlatnosci` and throws the result away. The locals are never used to write anything back. The tax rates and `ZalDoPodatkuPracownik` are put back after the modal viewer closes, but the pay data is not. If the period dialog is cancelled, the bare `return` skips even that.

So the cause is simple. The values are saved and the list is copied, but nothing restores them. The list matters as much as the scalar fields, because the calculation probably clears or rebuilds `listaDodatkowychPlatnosci`. The comment in the sibling handler says the copy is taken before the list is cleared. I still need to check that `KopiujListeSwiadczenDodatkowych` returns an independent copy and not the same list, because restoring only works if it does.

I will keep the returned copy in a local, `zapis`. On both exits I will write the four saved values and `zapis` back to where they came from. The first exit is the cancel branch of the period dialog, which gets a block that restores everything before returning. The second is the normal path after the viewer closes, where the restore sits next to the existing tax restore. Another option is to run the calculation on a cloned employee so nothing is changed in place. That would mean touching `ObliczPlaceUZ` and `ObliczPlaceUZStala` and whatever reads `modulPlacowy` state. The handler already uses a copy-then-restore pattern for `podatki` and the tax-advance setting, so extending that pattern is the smaller and more consistent fix. I am also updating the nearby comments so they no longer say the data stays overwritten.

There is a type detail. The saved `kosztaUzyskania` is held as a `double`, but the other handler reads the same field into an `int`, so the field is probably `int`. Assigning the `double` back would not compile without a cast, so I am changing the local to `int`. That matches the field and the sibling code.

The other handler builds the same on-the-fly bill. It has the same missing restore on its cancel branch and after `RaportRachunekUmowaZlecenie`, so it gets the same treatment with its own locals. The `pNew.id != 0` branch here does not overwrite the pay data, so I am leaving it alone. I also need to confirm that nothing between the overwrite and the restore replaces `kierowcaAktywny` with a different object. If something did, the restore would write to the wrong employee.

A test should load an employee with non-zero allowances, a known base pay and a known `kosztaUzyskania`, plus some additional payments. It should trigger the bill for a contract with no stored payment, once cancelling the period dialog and once completing it. In each case it should check that all four fields and the contents of `listaDodatkowychPlatnosci` match what they were before. It should also check that the printed bill still reflects the contract fee, zero allowances and the 3 or 2 cost setting, so the restore does not happen too early.